The test suite reads private fields of dialogs and forms through reflection, and each test file does it in its own way. Some files have private helpers, others inline typeof(...).GetField(...) calls with their own binding flags. This makes the tests noisy and inconsistent. I want one shared way to read such fields across all test files, so tests stay short and behave the same everywhere.

In this file, two tests reach into private controls by hand. One reads the Properties dialog's listView with typeof(Properties).GetField(..., Instance | NonPublic) and casts the result. The other does the same for NewSymbol's textBoxSymbol. JobTests has its own generic private Field<T> that uses NonPublic only. ProgramTests has a non-generic Field that also includes Public. So three styles drift apart. I am adding one generic Field<T> to TestEnv. It resolves the field from owner.GetType() with Instance, NonPublic and Public, so it covers every case the old helpers handled. The two private helpers go away, and their callers, along with these two call sites, move to TestEnv.Field<T>.

Using owner.GetType() instead of typeof(Properties) or typeof(NewSymbol) is fine here, because the instances are created directly as those types. The NewSymbol_Closing method is still invoked by inline reflection. I leave it alone because this helper only reads fields. The BindingFlags in this file may still be needed for that call. The tests themselves should keep asserting exactly what they did before, for example the folder name and byte length in the list items.